For LOJAMODELO stores, the 40-column cash closing for the day only prints totals. Operators also need to see every entry, as the analytic closing of other companies already shows. Its totals should also follow the same buckets as the day's summary. Today a negative entry such as a DEVOLUCAO is counted as a sale, which throws off the "Vendas" total and the sales-by-payment-method lines. OUTROS is also added as if it were income, when it should appear negated as a cash supply. The closing should list each entry, then totals that match the summary.

Caixa_Fechamento_40_Colunas calls Caixa_Fechamento(False), so the LOJAMODELO path never prints the per-entry section. The flag appears to be what turns that detail on, so switching the call to True should give these stores the entry-by-entry listing without a second routine. The doc comment needs to say the closing is now detailed and is meant for LOJAMODELO companies.

The bucketing loop is the real mismatch. SALDO INICIAL and SANGRIA are matched anywhere in the text, and that stays. Everything else currently falls into one of two places. An exact "OUTROS" is added to Outros as a positive. Any other entry goes into Formas and Vendas whatever its sign, so a -10 DEVOLUCAO lowers the sales total. I plan to handle the sign first: any negative entry in the remaining group adds to Sangria. OUTROS is then subtracted from Outros so it reads as a supply. Only positive non-OUTROS entries feed Formas and Vendas.

I'm rejecting a separate bucket for refunds because the summary doesn't have one, and I want both reports to agree. Some edge cases need care. A zero entry lands in no bucket. A negative OUTROS would count in both Sangria and Outros, so I should check whether that matches the summary. Saldo de caixa stays as saldo inicial plus vendas.

The tests should add a -10 DEVOLUCAO for LOJAMODELO and answer Yes to "Imprimir Analítico". They should then pin down the listed entries (5 OUTROS 20,00 and 6 DEVOLUCAO -10,00) and the per-form lines. They should also check Vendas 230,00, Outros -20,00, Sangria 20,00 (30 less the refund) and Saldo de caixa 330,00. The other company's analytic expectation changes to Outros -20,00.